The test accessor classes for the SearchAndReplace assembly name the wrapped object parameter `a` in their constructors and `AttachShadow` methods. That tells callers nothing about what to pass. The parameter should have a clear, descriptive name, used the same way across every accessor.

In `DataHelperFactory_Accessor`, the constructor takes a `PrivateObject a` and passes it to the base shim. The static `AttachShadow(object a)` wraps its argument in a `PrivateObject` bound to `m_privateType` and builds a new accessor from that. The behaviour is fine. The problem is that `a` is an opaque name that shows up in IntelliSense and in named-argument calls. I'll rename it to `instance` in both places and change the body references to match. Nothing else in the class changes, so binding to the DataHelperFactory private type stays as it is.

The same pattern repeats in the other accessors: `IDataHelper_Impl`, `EntityBase_Accessor`, `Page_Accessor`, `Error_Accessor`, `XmlDataHelper_Accessor` and the rest. I'll rename them all together so they stay consistent. The one risk is a caller that passes the argument by name as `a:`. That call would stop compiling, so the test project probably needs a search for named arguments first. Positional calls are unaffected. A test only needs to confirm the project still builds and that the existing accessor-based tests still pass.